When a row has NULL in a numeric or boolean column (BillingSchedId, RowID, Rate, ReturnTypeId, UpdatedSessionId), the billing schedule item mapping throws. The catch block then handles it and the model comes back partly filled. Rows with NULL columns should map cleanly so callers get a complete object.

Today the mapper hands row["…"] straight to Convert.ToInt32 or Convert.ToSingle. When the column holds DBNull.Value, those calls throw an InvalidCastException. Control drops into the catch block, so every field after the failing one is left unset. The string columns (ItemCode, Name, Description) already go through Convert.ToString, which turns DBNull into an empty string, so I'm leaving them as they are. The fix is to send each numeric and boolean read through a shared DbValue helper that maps DBNull to something the Convert methods accept. The same pattern is going into the other table mappers (invoices, billing schedules, configs, roles), so one helper keeps them all consistent. I'd rather not scatter per-field DBNull checks.

Edge cases: NULL Rate should probably become 0 and not throw. Non-null values must convert exactly as they do now. DbValue probably lives on a shared base class, and its exact NULL result still needs a look. A test should feed a DataRow with DBNull in each numeric column and check that the model fills without an exception and later fields are still set.